Saving the recent user-assemblies list fails under Mono. The old entries under the user-assemblies registry key are not cleared, so the rewrite breaks or keeps stale values. The list should be saved correctly on Mono, as it already is on Windows.

Today, in UserAssemblyList, the save path opens the key for writing with Registry.CurrentUser.CreateSubKey( UserAssembliesKey ). Inside the foreach header it then asks overwritingRegistryAccess.GetValueNames for the same key. That call probably opens and closes a second handle to the same key. Under Mono, closing that second handle leaves the first one unusable, so the later key.DeleteValue calls and writes go through a broken handle. The fix is to read the old value names into an array first, before the key is opened for writing, and then loop over that array. I could instead read the names from the writable key itself, but I keep the registry-access abstraction the code already uses.

I'll add a comment that explains the ordering, so nobody moves the read back later. If the key does not exist yet, GetValueNames probably returns an empty set, but that still needs a look. A GUI test should save the list twice and check that only the new entries remain. That test must run on Mono.